The G2Tester PC engine test tidies up engine.exe and TraceSink.exe processes when it finishes, but it decides which ones to stop by comparing a snapshot of matching processes taken before the run with one taken after. Any matching process that some other job or test happens to start in between gets stopped too. Cleanup should touch only the processes this test run itself started.

Today the helper ProcessesRunning walks /proc, reads each process's cmdline, and collects the ids whose command line contains one of the given program names. The test takes that set before calling G2Tester's entry point. In the finally block it takes the set again and kills whatever is in the second set but not the first. That difference is only a guess about ownership. Another build or test running on the same machine that launches engine.exe or TraceSink.exe in that window gets killed by us. I want ownership stated directly: a process counts only if its parent is the current process.

I'm renaming the helper to ChildProcesses. It reads /proc/<id>/stat alongside cmdline and compares the parent pid field with Process.GetCurrentProcess().Id. Because the command name in stat sits inside parentheses and can itself contain spaces or ')', I parse from the last ')': skip two characters, split on spaces, and index 1 gives the ppid after the state field. The existing IOException catch still covers processes that exit while being read. With a parent check there is no need for the "before" snapshot, so that goes away.

One thing to keep in mind: grandchildren are not matched. If G2Tester starts the engine through a shell or an intermediate process, it would be missed. It is probably worth a look at how the processes are launched.